When a DOCX is loaded, paragraphs that define their own tab stops get stray runs of spaces in the extracted text, one block of four for each tab stop, even where the document has no tab character. Layout data is leaking into the text. Only real tab characters in the text should become spaces. Paragraphs without custom tab stops, tables, and line and page breaks should come out exactly as they do now.

In `Word`, the `cell` lambda walks every descendant of a paragraph or table cell and maps elements by local name. A `t` gives its text, a `tab` gives four spaces, a `br` gives a form feed if any attribute has the value page and CRLF otherwise, and everything else gives an empty string. The trouble is that `tab` has two meanings in WordprocessingML. Inside a run it is a real tab character. Inside the `tabs` container of paragraph properties it is a tab stop definition. Because `Descendants()` reaches into the properties too, every defined stop adds four spaces, usually at the start of the line, since properties come before runs.

The narrowest fix is to emit spaces only for a `tab` whose parent's local name is not `tabs`. That keeps the local-name matching the comment describes, so namespace prefixes still don't matter. I could instead skip paragraph property subtrees entirely, but `Descendants()` is flat, and a run's own properties can hold other elements. Excluding by parent targets exactly the case that is wrong and changes nothing else. Every descendant has a parent, so `a.Parent` is never null there. I also want to update the comment above the lambda so it says that tab stops under `tabs` are ignored.

A test should build a small DOCX whose paragraph declares a couple of tab stops in its properties and has a run with text, one real `tab` and more text. The result should contain exactly one four-space gap, between the two pieces of text, and no leading spaces. It is worth a second case inside a table cell, since cells go through the same lambda and are joined with "  |  ". A paragraph with no tab stops should still give the same output as before.